When a player's shot kills an enemy, that player should get the enemy's level points, and the enemy should react to the shot's direction. Today the shared enemy trigger handling does not tell subclasses which bullet hit them or who fired it.

Enemy handles bullets, explosions and player contact in private OnTriggerEnter2D and OnTriggerStay2D. Judging from how subclasses use it, it probably reports damage only through Hit(int), so a subclass never learns which collider caused the hit. Because both handlers are private, a subclass that declares its own OnTriggerEnter2D hides the base one, and Enemy's checks stop running. I want the new EnemyMain base to look at the collider first and then let Enemy's logic run unchanged. So I make both handlers protected virtual. EnemyMain overrides them to store coll.GetComponent<Bullet>() and then calls base. I am not changing Hit(int)'s signature, because every subclass depends on it.

Some cases need care. For non-bullet contacts the stored bullet is null, so Hit(int) falls back to the angle toward the target. One contact can match more than one branch, and explosions hit even dead enemies. The Stay handler runs again on every frame of contact. Tests should check that a shot carrying a playerController credits that player, that an explosion uses the target angle, and that other Enemy subclasses behave as before.